Calls in this form still wrap integer values in explicit casts: the portrait index passed to AddKaiwa and AddMessage, the remaining great-success count and the retention fee handed to LT and Unit, the month number in the lesson-renewal message, and the artist index taken from HumanZyumin. These casts are noise now that the values are plain integers, and they hide the real types from anyone reading or changing the code. Please clean them out so the calls read directly, with identical behaviour: the same portraits, numbers and messages appear in every dialogue.

This form builds many dialogue calls that pass a resident's portrait as the last argument of AddKaiwa, almost always as (int)ZyuminGraph[index]. The resting complaint, the farewell at ModeCaption 250, the band member's greeting and the rename confirmation all do this. The request branch for kanouAction 16 goes further and also casts HumanZyumin[EventSuzi] to int before using it as an index into ZyuminName and ZyuminGraph. Elsewhere, LT gets (long)ZyuminSuperMax[ZyuminIndex] for the remaining great-success log line and (long)(TimeDay / 4 % 12 + 1) for the month in the lesson-renewal note, and Unit gets (long)EventBonus for the retention offer.

These casts probably exist because the arrays and counters once had wider or different element types. The same cleanup is under way in sibling forms, where the same AddKaiwa portrait casts, the HumanZyumin and ZyuminHuman index casts, and casts around GetGameWidth and TimeDay are dropped. So I expect these values to be ints now, and each cast is either a no-op or an int-to-long widening that the compiler would do implicitly. I still need to confirm the declared types of ZyuminGraph, HumanZyumin, ZyuminSuperMax and EventBonus before I trust that.

I am removing the casts rather than changing the parameter types of AddKaiwa, AddMessage, LT or Unit. Those helpers are called from many places, and changing their signatures would spread far beyond this cleanup. Adding typed locals at each call site would also be more code, not less. With the casts gone, each call states its value directly, and an indexing expression like ZyuminGraph[HumanZyumin[EventSuzi]] reads as what it is.

The edge cases are all about overload resolution. If LT or Unit has both int and long overloads, or a generic or object parameter, removing the (long) could select a different overload. That could change how a number is formatted. With a single long parameter, an int argument is widened to long at the call, so it formats the same. Unit((long)EventBonus) needs the most care. If EventBonus is still a floating-point field, dropping the cast either fails to compile or, if Unit accepts double, rounds or truncates differently in the "<1>万円で引き止めますか" message. So I will check EventBonus's type and Unit's overloads first. For TimeDay / 4 % 12 + 1, integer division has to stay integer division. That holds only if TimeDay is an integer type, and that is worth a glance too.

Nothing else in this file has to change for these calls. The other forms carrying the same pattern are being handled alongside, and keeping them consistent matters more than any single call. The NinkiHenka line in another form still casts to short on the compound assignment, and that cast is about narrowing, so it is a separate question from this one.

A test should pin down that behaviour is unchanged. The resting complaint and the farewell should show the same speaker name and portrait for a given ZyuminIndex. The kanouAction 16 message should resolve the artist through HumanZyumin to the right name and portrait. The log text for the remaining great successes should show the same count. The lesson-renewal note in the first year should name the same month, and the retention prompt should show the same amount as before. Comparing rendered strings for a few fixed states before and after is enough. The rounding of the retention amount is the check most worth keeping.